The palette styles are being reduced to a smaller set of names, and the generic rows-by-columns grid is now called MxN. The color picker's extracted-colors palette still asks for the old CoorEachCell style. It needs to use the generic grid so it builds and keeps showing the extracted colors in the same compact grid.

After a user picks an image, frmColorPicker shows lbSelectAColor and builds _paletteExtracted. It does this with a new PaletteControl_new from the color hashtable, a white background and pStyle.CoorEachCell, passing 2, 4, 30, 30 and then three zeros. The other call sites are moving their grid layouts to pStyle.MxN: TINTSHADES_BLOB in frmMain and pSCustom in frmPalette. The patch styles are becoming patch4 and patch16. CoorEachCell is probably not one of the names that remain, so this call would stop compiling or stay on a style nobody else uses.

The numbers already describe a plain grid, probably 2 rows by 4 columns of 30 by 30 cells with no gap. So I switch to MxN and keep every argument, including the trailing zeros, whose meaning is unclear. I'd rather not invent a new style for one caller. I still need to confirm that MxN in the constructor lays the cells out as CoorEachCell did. A test should load an image's colors and check that the extracted palette shows them in a 2 by 4 grid of 30 pixel cells, at the same positions as before.